The scheduled transfer-and-delete of SPL files starts even when its first-run time is missing or unreadable in the configuration. The code treats such a setting as time 0 and ignores the intended fallback. A missing or bad time should leave the transfer unstarted, not run it unexpectedly.

GetTime takes a defaultTime parameter, but it passes that same variable as the out target of long.TryParse. TryParse always writes its out argument and sets it to 0 when parsing fails, so the caller's default is lost. When "TransferAndDeleteSPL_FirtTime" is absent, GetTime returns 0 instead of -1. The beginTime >= 0 guard then passes, and the transfer is scheduled. The existing comments admit this and say the check only rejects negative configured values. I'll parse into a separate local and return it only when TryParse succeeds. Otherwise I return the passed default.

Every caller of GetTime now gets its own default back for missing or unparsable settings. Callers that pass a non-zero default will behave differently, so I should check them. The comments describing the old behaviour need rewriting. A test should pin down three cases: a missing key returns the default, a garbage value returns the default, and a valid "0" still returns 0.